Fuel stations send sales files several times a day, and each file's sales for an attendant are added to that attendant's existing sale document for the day. When a second file arrives, the document's product lines and total grow, but the cash already recorded for the earlier sales does not stay with it. Only the newest batch's payment remains, so the cash register no longer matches the document. Every batch of the day should keep its payment. The automated test should cover a second file, not only a repeated read of the same file.

Today the fuel import test builds one station XML with receipt 5001: 20 litres of product 150 at 42.50, cash, attendant tag P7. It writes the XML to a temp file in windows-1254, reads it back, and passes it to AKARYAKIT.AkaryakitVeriAl twice. It then checks that exactly one TBL_YAKIT_HAREKET exists for 5001, that the sale has 20 units, that the document total is 850, and that the customer carries the attendant's name. That proves a re-read file is not imported twice. It never runs the path where a later file adds to a document that already exists.

That path is in the import's "existing document" branch. It collects the batch's Products and Payments and calls EVRAK.AddProductDocument with the existing Evrak_Id. AddProductDocument probably rewrites all of the document's payments from what it is handed. Since only this batch's payments are passed, the earlier TBL_CARI_HESAP_HAREKET rows are dropped. I could change AddProductDocument so it merges payments instead. But other callers probably rely on it replacing them, since that is how an edited document is saved, so I'd rather not touch it. The import branch should instead load the document's current payment rows and append them to Payments as QSafeRegister entries. Each entry keeps the row's date, the main currency, Cari_Cinsi as the payment type, and Orj_Alacak if positive, else Orj_Borc. A row with a Kasa_Id maps to that register with an empty name. One without maps to its Cari_Id with the multiple-pay customer label. Then the rewrite writes old and new together.

While tracing the price of a tax-inclusive line, I also see the net price derived as FiyatVergili / (1 + Satis_KDV / 100). If Satis_KDV is an integer, which seems likely, the division truncates to zero for any ordinary rate, and the net price equals the gross. Making the divisor 100d fixes that.

Edge cases I want to keep: the duplicate read of 5001 must still be ignored, so the test sends it twice before the new file. A payment row with both Orj_Alacak and Orj_Borc at zero carries a zero amount. That is harmless, but worth remembering. Customer-account rows rely on Cari_Id being set when Kasa_Id is null.

For the test, I don't need the temp file or the windows-1254 round trip, because what is under test is the Xml string. I'll loop over three inputs: "5001 20000" twice, then "5002 10000", building the XML inline for each. Afterwards the 5001 fuel row must still be single with 20 units. The document total must be 1275, that is 850 plus 425. The document must hold two TBL_URUN_HAREKET rows. The Ana_Alacak of its cash movements on the user's Kasa_Id must add up to 1275, which is the assertion that catches lost payments.